The analog output control breaks when it is opened for a module sitting in an I-8K slot, where the module type is not the standalone value of -1. Such modules have no slew-rate, AO value or range columns. The layout, the periodic update and the type-code write all assume those per-channel controls exist, so the page fails instead of showing its channels. The page should lay out, refresh and set channel types for these modules, with the readback placed just before each output box. Ordinary standalone modules, including the 24U, 28U and 97024 battery-backup handling, must behave as they do today.

For the I-8K kind, the layout code only hides lbAO and leaves lbAOVal[i] unassigned. The unit-range branch has no else at all, so lbUnit[i] is never created and XPos does not move past the readback column. cboChSlew is probably never filled on this path either. Several places still dereference these controls. The header alignment reads cboChSlew[0].Left when ifMultiTypeCode is set, and lbUnitRange.Left is taken from lbUnit[0]. The type-code write takes cboChSlew[chIndex].SelectedIndex before the channel loop. The update code probably writes into lbAOVal and lbUnit as well. Each of these can throw a NullReferenceException for an I-8K module. The battery-backup read and the lbBattery placement from ckBatterybackup[0] are keyed only on the ID (24U, 28U, 97024). They run regardless of slot, but the checkbox array they use is probably only built on the standalone path.

I could guard every reader of lbAOVal and lbUnit, but those readers are spread across the update code. Instead, on the I-8K path I give each channel a plain Label in those slots that is never added to Controls. Everything that reads or writes the value or range text then keeps working, and nothing new appears on screen. The lbAOVal placeholder also gets a Location at the lbAO column and the channel's row, so any code that positions from it gets sane numbers. In the missing unit-column case I advance XPos by lbAOReadBack[i].Width + 5 and hide lbUnitRange. That puts the output box after the readback instead of on top of it. The slew controls are a different case. A combo box standing in for slew would be misleading, so I test cboChSlew for null where it is read. If it is null I hide lbCHSlew, and slewRate falls back to 0 in the type-code write. Typed modules keep taking the code from cboChType[0], as before.

The GetBatteryBackup call and the lbBattery alignment get an extra moduleType == -1 condition on top of the ID check. This keeps the standalone 24U, 28U and 97024 behaviour unchanged while avoiding ckBatterybackup on the slot path. How battery backup is presented for a slotted 8028U still needs a look.

A test should set moduleType to 1 and build the control for both 8024 and 8028U. It should check that the readback label ends left of txtAO0, and that UpdateAO and a type change both run without raising an exception through EventCenter. A standalone module should still show its battery-backup column.